Loading a snapshot of a generic type breaks. Examples are Dictionary<string, Circle>, or an object field holding a List<int>. The stored assembly-qualified name has commas inside the generic argument brackets, and the loader treats those as separators. These types should round-trip back to the same Type.

Right now OnLoadSnapshot reads the stored name and splits it on every comma. It then treats tokens[0] as the type name and tokens[1] as the assembly name, and ignores any later tokens. That works for plain types like Uri. For a generic type, though, the name carries bracketed argument names, and each of those is itself assembly-qualified with commas. So tokens[0] ends up as a fragment of the generic name and the type cannot be resolved. The first real separator is the first comma after the name's last closing bracket.

I search for a comma starting just past LastIndexOf(']'). If there is no bracket that is index 0, so plain names behave as before. If no comma is found, I keep the whole string as a single token. Otherwise I keep everything before that comma as tokens[0] and split the remainder on commas as before, so the switch on tokens.Length stays as it is.

I prefer this to a full bracket-depth parser. The outer type's own assembly part never contains brackets, so a bracket-depth parser would buy nothing here.

Tests should round-trip Dictionary<string, Circle>, a generic from this project such as ListLoader<Circle>, and a List<int> stored as object. Uri and Circle should still load.